The host console can't simulate the app going to the background and coming back, so nobody can check the game's local-notification behaviour when it is suspended. It should accept commands to pause and resume the app. A test should confirm that the town schedules notifications on pause and cancels them on resume, and that the title screen schedules none.

The console loop handles `tap`, `type`, `wait` and `quit`, does nothing for an empty command, and prints a usage line for anything else. Nothing in it reaches the engine's application-pause path, so the game's pause handlers never run under the host. To cover that, I'm adding `pause` and `resume` cases that both go to `EngineLoop.ApplicationPause`, passing true for pause and false for resume. I'm also updating the header comment and the fallback help text so the new commands are listed. Plugging into the engine's pause event seems better than having the tests call game code directly, because it drives whatever code the game itself hooks on a real suspend.

The test in StartTests plays to the later title and does a pause/resume pair there. It then enters the town and pauses and resumes again. I split the output at "Load scene City_RS". Before that point there must be no `setLocalNotification`. After it, `setLocalNotification:` has to appear, and a `cancelLocalNotification` has to come after it. Matching on the colon probably keeps the set check from hitting other names. I still need to check which native call logs those strings.